When a user registers, the country sent with the registration often isn't the one they picked. The dropdown has a placeholder first, then USA and UK pinned to the top, and only then the remaining countries, so the option index doesn't match the country list. Both the login and anonymous-user registration flows should send the chosen country.

Register in LoginManager, and the matching code in AnonUserFlowManager, takes countryCodeDropdown.value - 1 and passes it to LoginCountryCodeLookup.GetCountryCode. That only skips the placeholder. SetupCountryCodeDropdown pins USA and UK right after "Select country", and its own comment says the dropdown indexes don't line up with countryCodeListings. So whenever the listings aren't already in that pinned order, such as an alphabetical country file, the wrong country goes out. Instead of mirroring the pinning with offset arithmetic, I'll take the selected option's text and use FindIndex to find the entry in countryCodeListings with that countryName. The placeholder matches nothing, so FindIndex gives -1. What GetCountryCode does with -1 still needs a look, but it should yield no country. The name matching depends on the pinned "USA" label being exactly the countryName in the listings, which is probably true. The comment in SetupCountryCodeDropdown also needs updating.

The existing test is weak. It asserts GetCountryCode(value - 1) directly, which checks the old formula rather than what Register actually sends. I'll sort the listings alphabetically with CompareOrdinal and rebuild the dropdown by invoking SetupCountryCodeDropdown via reflection. Then I'll select option 2, trigger registration, and assert the private countryCode field is "UNITED KINGDOM".